Uploading an INFONAVIT "Reporte de Avisos de Retención y Suspensión de Descuentos" PDF does not store a usable record for every notice. Suspension notices carry no discount type, and the notice type is never recorded, so those rows either fail to save or come out incomplete. Every notice in the report should be saved with its notice type as a two-digit code (01, 02 or 03), and suspensions should keep an empty discount type. The amortizations page should show a dash for those suspensions. A similar gap exists in manual uploads: an electronic accounting receipt without a submission type should still save, with that type empty.

When `ServicioAvisosInfonavit` builds each `AvisoInfonavit` from a parsed PDF row, it copies the credit number, folio, `Clasificacion`, reason, date, discount type and value, and marks the origin as `OrigenAviso.ReportePdf`. It never sets `TipoAviso`, and it passes `a.TipoDescuento` through as it is. A suspension row in the report has no "Tipo de Descuento" column, so that value is null. My reading is that the entity, or its database mapping, probably expects non-null strings for both fields. That would explain why reports with suspensions fail, or why the notice type ends up blank for every notice. I still need to look at the mapping to confirm which of the two happens.

The notice type is already implied by the classification. In the test I expect "01" for a retention and "03" for a suspension, so the enum's numeric values line up with the SAT-style codes. I'll derive `TipoAviso` by formatting `(int)a.Clasificacion` with "00" under `CultureInfo.InvariantCulture`, so the output doesn't depend on the server's culture. That seems better than adding a separate parse of the "Tipo" column, because the classification is already parsed and validated, and a second source could disagree with it. For the discount type I'll use `?? ""`. An empty string fits a non-null column and still reads as "none", which is simpler than inventing a placeholder code.

Storing "" instead of null has a side effect on the amortizations page. `AmortizacionesModel` maps `tipo` through a switch where only `null` renders "—". An empty string would fall to the default arm and show " · value". I'll widen that arm to `null or ""` so suspensions still display a dash. The same null-versus-empty problem shows up in `ServicioCargaManual`: when an accounting acuse has no submission type, `tipoEnvio` is null before it goes into `EnvioContabilidad`. I'll make it "" for the same reason, so those receipts save too.

For the tests, a small PdfPig-based helper can write Helvetica text at given coordinates, with Y measured from the top so it matches how the readers walk the page. The INFONAVIT test needs a stored nómina CFDI whose `nomina12:Emisor` has the employer registration "A1234567890". That is probably what the service uses to tie the report to the company, so I'll inject the complement into a test CFDI and save it through `AlmacenArchivosDisco` in a temporary directory that is deleted afterwards.

The PDF will have a title, the registration, "Total de avisos: 2", a header row, one retention row with discount "1000 Pesos", and one suspension row that ends at the date. I'll check that the upload succeeds, and that the stored rows ordered by folio are ("R0000000000001", "01", "02") and ("S0000000000002", "03", ""). That pins down the two-digit type, the existing discount-type mapping, and the empty discount type on a suspension. The manual-upload test reads an acuse without a submission type, sets the file type by hand, saves it, and asserts the folio "1234567890" is stored with an empty `TipoEnvio`.